The gRPC communicator test today only checks that one hub request sent over gRPC-Web reaches an in-process hub and that a file-status request returns null. It calls a single connector directly, so it never covers the path most callers use. That path is getting a connector by computer name from a connector set built from communication configuration, receiving the hub's actual reply, and being told when the hub goes away. The test should show that a configured connection round-trips a request with the expected response, and that stopping the hub raises the set's connection-lost notification.

The current test starts an MFTHub on port 0, builds a connector set through a NewConnectorSet helper, and calls FindOrCreateConnector with "localhost" and the basic gRPC binding. It awaits HubRequestAsync and then checks the hub's LastRequest for the request id string and command text. It also asserts that HubFileStatusRequestAsync returns null. That proves the request leaves the client. It says nothing about the response the caller gets back. It also skips the configuration-driven lookup, and it never covers what happens when the hub disappears.

I want to go through the same route real callers use. I'll build an SPIComConfig and register the local computer name (SPIStdBaseWLib.MachineName.LocalMachine.ComputerName) against "localhost" with BindBasicGrpcBinding, no encryption and Hub.GrpcPort. Then I'll construct an MFTConnectorSet from that config and resolve the connector with FindOrCreateMFTConnector(Computer). The synchronous HubRequest returns an MFTHubResponse. I'll assert that its RequestId matches the request and that its Message is "Request {id} accepted. ". That pins the reply text the hub produces, trailing space included. Asserting on the response, rather than peeking at Hub.LastRequest, tests the caller-visible contract. Because the call is synchronous now, the method can become void and the Tasks using can give way to System.Threading for ManualResetEventSlim. MFTConnectorLib also has to be imported.

For the loss, I'll subscribe to Set.ConnectionLost before making the request and set a ManualResetEventSlim inside the handler. Then I dispose the hub and wait up to 60 seconds. My understanding is that the set's timer first pings about 30 seconds after start, so 60 seconds leaves headroom. Still, it makes this a slow test, and I should confirm that timing in the connector set code.

The hub can no longer sit in a using block, because it has to be stopped before the set is torn down. I'll create it plainly and dispose it in a finally so an assertion failure doesn't leak the listener. That means Dispose is called twice on the success path, so I need to check that MFTHub tolerates repeated disposal. The set and the event stay in using blocks. RequesterGroups is dropped from the request, which the hub apparently doesn't need for Rescan.